The digital-input handling passes values to Protocol.toBinary with casts to uint that do nothing. val, shortCircuitAlarm and diAlarm are already declared as uint, and the code is converted from get[0] with a cast just above. The calls should read plainly, without the redundant conversions, and behaviour must stay the same. This removes noise and compiler or analyzer warnings about needless casts.

In three places the code reads get[0], stores it with an explicit (uint) cast into val, shortCircuitAlarm or diAlarm, and then calls Protocol.toBinary with the same variable cast to uint again. That is the plain DI read, the short-circuit alarm read and the DI alarm read. The assignment from (uint)get[0] compiles cleanly if those variables are uint, so probably they are declared that way, and the second cast is an identity conversion. I'll confirm the declarations before dropping it. I'll keep the cast on get[0], since that one actually converts from whatever type get holds.

Removing the second cast changes no semantics. The same uint value reaches toBinary along with io.module.diCh and the bit array, and overload resolution should pick the same method. I should still check that toBinary has no overloads where a uint argument binds differently than it did with the cast. Nothing else needs changing. A test can stay as it is: feeding a known register value should still fill bitArr, shortBitArr and diBitArr with the same bits and produce the same "X2"+"h" description string.